The message constants in CClass7BizMessage, which CWorkBreakdownStructure.108.cs reads, are string names that just repeat each constant's own identifier, such as "MISSING_TASK_ID". The rest of the work breakdown structure messages are identified by number, so these can't be used as message numbers the way the other tables are. The code reading them has to handle names where numbers are expected. I want every constant in this class to carry a distinct integer message number, with the class summary saying so, and all nineteen existing names kept so callers still compile.

Today CClass7BizMessage is a static class of nineteen public const string fields. Each holds its own name as its value, from GENERAL_BIZ_EXCEPTION through VALIDATE_UDF_FORECAST_DATE_RANGE. Its summary calls these "Names and numbers" read by CWorkBreakdownStructure.108.cs, but the values are all strings, so no numbers are involved. The neighbouring pieces being reworked use integers for messages. CClass10BizMessage moves to int constants. The WBS partial class gets a MessageBank enum numbered from 1. The shared enums gain WorkBreakdownStructureMessages with NRDATAFD = 1. This class is the odd one out.

The root problem is that the value is only a name restated. Anything that looks a message up by number has nothing to work with. I'll make each field a public const int, numbered 1 to 19 in the current alphabetical order, and change the summary to "Message numbers read by CWorkBreakdownStructure.108.cs", matching CClass10BizMessage.

I could turn the class into an enum, as MessageBank is. Keeping const fields in a static class is better here. Callers already write CClass7BizMessage.MISSING_TASK_ID and probably pass it where a plain value is expected, so an int const drops in without a cast. An enum would need (int) casts at every use and would change the type's kind for any code that names the class. CClass10BizMessage makes the same choice, so the two stay consistent.

The numbers start again at 1 in each class. CClass10BizMessage also uses 1 to 3, so the same integer means different messages in different classes. That is only correct if the code resolving a number also knows which class or module it came from. I need to check how CWorkBreakdownStructure.108.cs, and whatever resolves these numbers, scopes the lookup. Ordering matters too. Since the values are assigned in the current alphabetical order, inserting a name later would shift values unless new entries go at the end. I'll keep the existing order and treat the numbers as fixed from now on.

The type change from string to int is breaking, so every use has to be found. String concatenation will still compile but now produces a number instead of a name, which is a quiet behaviour change. Places that pass these to a parameter typed string, or compare them with string literals, will fail to compile and need adjusting. Any resource or message table keyed by these names probably needs entries keyed by the new numbers. Whatever maps numbers back to text still needs a look, so the nineteen entries resolve to the same wording as before.

A test should pin every constant to its exact integer, 1 through 19, so a reorder or accidental edit is caught. It should also assert that all nineteen values are distinct within the class. Where CWorkBreakdownStructure.108.cs raises one of these, for example MISSING_TASK_ID for a task without an id, a test should check that the message number carried is 2 and that the user-facing text is unchanged.